The source files in the Pelrenor.GARVAREN.Cad.Data namespace import many CADCore namespaces they do not use, such as CADDialog, String, Geometry, XML and Entity.Query. This adds noise and false dependencies. Trim each file's imports to what it needs, while the project still builds and behaves the same.

This file currently imports CADDialog, String, Geometry.Interface, Interface.Gazetteer, Geometry, XML, XML.Serialization and Entity.Query. As far as I can tell, nothing in it refers to a type from those namespaces. I will drop only those and leave the rest alone: System.Collections.Generic, CompilerServices, DataAnnotations, Reflection.Emit, CADCore and CADCore.Entity. I am not judging those here. The compiler will flag anything I remove that is actually needed. The subtler risk is extension methods, where dropping a using could change which overload binds without causing a build error. I will check whether any of these namespaces supply extension methods the file calls.

The same cleanup applies to sibling files in the project. I need to watch files that have several namespace blocks. A navigation class that names ObjectQueryIncludePaths without qualification needs CADCore.Entity imported inside its own block. For verification, the whole solution should build with no new errors. The existing data-layer tests should pass unchanged, including anything covering serialization and include paths.